The refinery tests for composing (job 63), enchant inheritance (job 64, both the normal and the ultimate front-menu paths) and ultimate-gear normal enchanting (job 66) do not use the refinery's screens. They call the GameUI send wrappers directly with random ids, so they only show that a message goes out and a reply comes back. A broken button, toggle, list filter or material picker would go unnoticed. The tests should open the refinery the way a player does, pick real gears from the bag through the pages, and check both the ids sent and what the server's reply changes on those gears.

Today these tests open the refinery through `UI.ShortCutRefinery`, through `InUltimateRefinery`, or not at all. Job 66 and both job 64 tests then call `UI.SendUltimateGearNormalEnchant` or `UI.SendInheritGearEnchantLevel` with fresh Guids, and job 63 calls `UI.SendComposeGear`. Each checks `Sent`, a gold or magic-powder amount and `Applied`. None of them touches a page control. Except for job 63's main gear, whose `Owned` is checked, the ids point at no real gear, so nothing else can be asserted about the gears afterwards. The file's own header says as much: growth is "started from its popup and the GameUI wrappers its events call". What I want is coverage of the path a player takes.

For opening, I keep the shortcut path for the jobs that are really about shortcuts and give `InRefinery` an overload that takes an open action. The existing overload then just wraps `UI.ShortCutRefinery`. That way the HUD path, `Town.PressHud("PanelMenuBottom/Grid/ButtonMenuRefinery/Menu")`, shares the same run, body and close handling. Which page the HUD opens on depends on the main quest. Going by the file's comments, a quest below the reinforce page's menu (6) lands on compose, and a quest past it lands on reinforce. For job 66 and the normal job 64 I set `Hero.MainQuest = Town.MainQuest(1000, true)`. For inheritance I press the reinforce page's `Toggles/Button1` to reach the inherit page, whose menu is 18. Job 63 keeps the hero's own quest, which probably sits below 6, so that the compose page comes up.

To get real gears I add a small `Gear` helper that puts an identified gear into a given bag slot. Enchant and awakening are set from one level, so the list's sort order is known up front. Each test saves gold, magic powder and main quest as needed and restores them in `finally`. It also removes its slots (44 and up) there, because the tests share the "Town" collection and leftovers would leak into the next test.

Each page should be driven through its own controls: the bag toggle `RightDisplay/Toggles0/Toggle1`, the row tabs under `RightDisplay/Inventory/Mask/Board`, and `LeftDisplay/Display0/ButtonApply`. I subscribe to the page's send event, for example `SendComposeGearEvent` or `SendInheritGearEnchantLevelEvent`, and capture the ids, so the test checks which gears the UI actually chose and not just that something was sent. The inherit steps are the same for the normal and ultimate pages, so they go into one `Inherit` helper. It also asserts which rows are active after the toggle and after picking the source, which pins the filtering. In the normal case the other hero's blades may give but not take. In the ultimate case an ultimate blade gives only to another ultimate blade.

The edge cases are where the value is. In job 66, pressing apply with no material must send nothing, so I run a few frames and assert `Sent` is false. The material popup must list only the two shared legend blades of grade 4, not the other hero's. In job 63, picking the main sword auto-fills both slots with the lowest swords. I then delete the second slot and pick row 1 by hand, so the manual choice is covered too.

After each reply I check its effects, not just gold. For compose, the main sword's `GearId` becomes 201, its `Owned` is false, and the two materials' slots are gone. For job 66, the material's slot is empty and the blade's `DefaultStrength` is 40. For the failed inheritance, both levels are unchanged while the gold still drops to 571, and the ultimate inheritance keeps awakening 3 on the source. The header comment gets updated to describe the new way in.